When selling, the per-account-kind limit check compares the wrong field. It looks at the entered amount (quantity) rather than the entered money value, so sales get rejected or allowed against the limit by the wrong number. The limit should apply to the money being sold.

The validation in the sell form reads AK_LimitAmount for the account kind named in frmSellDef.cboAccountKind, defaulting to "-1" when nothing matches. It then compares that limit against double.Parse of frmSellDef.txtAmount. The limit is meant to cap the monetary value of a sale, and the form has a separate txtMoney field for that. So today a sale with a small quantity but large money passes, and the reverse gets blocked with the Message19 text. The fix is to compare txtMoney against the limit instead. The default-of-minus-one behaviour and the message stay as they are.

Earlier validation in this method probably already checks that txtMoney parses as a number, but that still needs a look, because double.Parse would throw on empty or non-numeric input. A test should pin down that money above the limit fails with Message19 regardless of amount. It should also cover that money at or below the limit passes, since the check is strictly greater-than. Finally, an unknown account kind should still reject any positive money.